The proxy-data reading code still calls reader and registry members with opaque names such as `hgu` and `ggx`. A reader can't tell what they do without digging into their bodies. They should get descriptive names that match what they read or parse, so the proxy-graphics path is maintainable.

In this method, for versions after AC1009 the reader calls `r_r.hgu(ref r_r.BitPosition)` and drops the result. A neighbouring routine shifts that same value left by 3 as a proxy-graphics byte size, so it is probably a raw unsigned int read. After that, `ObjectTypeRegistry.ggx` takes the `CADProxy`, the proxy stream, the bit position and the converter. Its doc comment says it turns arcs, polylines, polygons and texts into entities of the proxy. I'm renaming these to `ReadRawUInt` and `ParseProxyGraphics`. This is a rename only, with no behaviour change, and I'm not adding wrappers that keep the old names alive.

Every caller has to move together or the build breaks. That covers the method declarations, the sibling `ReadEntProxyData` override, the graph-size reader, and the `ReadGraphicData` forwarder. Other opaque names in nearby files are being handled the same way. The cast to `CADProxy` stays, with its note that it throws otherwise. A test should confirm that the bit position and the parsed proxy entities are unchanged on a sample proxy entity.